Amounts written out in Chinese capital characters come out wrong. An integer part ending in zero gets a stray "零" before the unit, some zero-heavy values can crash, and the fractional digits get the wrong units. The printed words must match the number exactly.

The integer loop adds a digit character and unit for each position. On the last digit it adds the final unit `dw[vs.Length - i - 1]` straight after whatever `rstr` already holds. If that last digit is zero, `rstr` already ends in `hz[0]` (the zero character), so the text reads like "…零" plus the unit. I strip one trailing `hz[0]` just before that final unit goes on. That does change the later "0.00 or integer" check. When `zeroCount == vs.Length - 1`, it calls `rstr.Remove(rstr.IndexOf('零'), 1)`. With the trailing zero gone, the string may hold no '零' at all. `IndexOf` would then return -1 and `Remove` would throw. So the check also has to test that `IndexOf('零') >= 0`.

The decimal loop picks units with `dw2[str2.Length - i - 1]`. For a two-digit fraction this gives the first digit the second unit and the second digit the first. Indexing `dw2[i]` keeps digit order and unit order the same. This probably assumes `dw2` runs 角 then 分, which I should check. Tests should cover a round integer like 10, an all-zero amount, a two-digit fraction, and a one-digit fraction.